The `Set` method on the keyed data storage is not reliable when called from several threads. Overwriting an existing key runs without the lock while inserting a new key takes it. Concurrent callers can corrupt the dictionary or hit duplicate-key failures. Setting a value should be consistent under concurrent use.

Right now `Set` calls `storage.ContainsKey(_key)` and, when the key exists, writes `storage[_key] = Value` with no lock at all. Only the `Add` branch enters `lock (this._locker)`. That leaves two problems. Two threads can both see the key as missing, and then both call `Add` one after the other inside the lock, so the second throws on the duplicate key. An unlocked indexer write can also run while another thread is inside `Add` resizing the dictionary, which a plain `Dictionary` does not tolerate.

The simplest fix is to take `_locker` around the whole check-then-act, so the existence test and the write are one unit. A double-checked variant, re-testing `ContainsKey` inside the lock, would keep the unlocked overwrite and so still race with a resize. It is also worth checking whether other members such as the getters read `storage` without `_locker`, since they would have the same exposure. A test should hammer `Set` from many threads with overlapping new keys and expect no exception and the last value per key.